The ServiceHeader entity declares ServiceNum as a string, but the underlying column holds a nullable integer. The model therefore misdescribes the data: reads and writes go through the wrong type, and callers have to treat a numeric service number as text. ServiceNum should be exposed as a nullable whole number that matches the database, the same way the other columns are typed.

Right now ServiceHeaderDataRow registers ServiceNumEntityColumn with typeof(string), and the ServiceNum property reads it through GetColumnValue<string>. The column is probably a nullable bigint, judging by the other integer fields here such as InvGroupId and ServiceObjectId, which use long?. That makes the declared type wrong. The string typing doesn't come from any real need; the entity definition has simply drifted from the schema. Several other entities are being brought back in line with the schema in the same pass, including the Version columns, TotalDeposits and OnOrderQty. So the fix is to retype the column metadata and the property to long? together, rather than keep string and convert at each call site. The EntityColumn type and the generic argument to GetColumnValue have to agree, or the column definition and the accessor will describe different types.

Because the column stays nullable (long?, not long), rows without a service number still read as null. ServiceNum_Wkst stays a string and is a separate field. Changing the public property type breaks any caller that assigns, compares or formats ServiceNum as text, so I still need to search for usages and fix them. A test should load a ServiceHeader row with a numeric ServiceNum and with a null one, confirm the property returns the matching long? values, and check that setting a value round-trips.